The PedidosDeCompra code file, like many others across the Silverlight client, carries a long list of using directives for namespaces it no longer references: client services, empresas, exceptions, configuration, dialogs and locales. This dead clutter hides the file's real dependencies and keeps it tied to assemblies it does not use. Trim the imports to what the file actually needs, with no change in behaviour.

The file in the PedidosDeCompra namespace of ModuloAlmacenes imports several namespaces its code probably never touches. These include the ClientServices.BCtl.Comunes and BCtl.Proyectos namespaces, ModuloComun.Empresas, SolnoRen.Controls, Renrerix.Core.Exceptions, Busquedas.Viewmodels, Renrerix.Core.Configuracion, Presentation.Controls under Silverlight, MenuPrincipal.Manager.Dialogs and Renrerix.Core.Locales. Leftover imports like these hide what the file really depends on and make later moves of namespaces or assemblies noisier. The same cleanup is happening in other files across the client, and in several of them the ServiceAccess import becomes a using static.

I am only deleting directives here. I keep MenuPrincipal.Manager, Estilos, Presentation.Controls, Busquedas, Almacenes, Terceros, System.IO and XmlSerialization, because the file's types or extension methods may still resolve through them. Removing a namespace that only supplies extension methods would break the build in a way that is easy to miss, so I still need to compile the file and check each removal. Nothing at runtime should change. The real test is a clean build of the module with no new unresolved-symbol errors, and the purchase-order screens should behave as before.